Part 002's generic input form, its root and default configuration nodes, and its unique ID tables look up their resource keys under names that the framework's key enumeration does not define. Until those names resolve, that code does not build. Each name should lead to the same resource string the framework already uses for that purpose, with new keys only where none exists, so both sides read the same configuration.

The ApKeyConstants enumeration stops at E_UseDesc = 157. The rest of the framework is moving to the E_ names: ApConfig now asks for E_Title, E_nCols, E_Char2Pixel, E_RootNodeName and so on. Part 002 still uses its own names, such as K_GenericTitle, K_GenericNumberColumns, PROJECTNAMES, key_ResN_DefaultConfig1, ApPath_Key and UniqueidKeyword. None of those are members of the enum. Most of them mean something the enum already has, so I plan to add them as enum aliases set to the existing E_ member. That avoids rewriting every caller in part 002 and keeps one numeric value, and therefore one resource string, per concept. The unique ID table name and the layer key table name have no key yet, so they get new values 159 and 160. K_VectorCatalog_NotDef gets 158. The several part 002 names for each table then point at one of those two.

Aliasing has one known catch. Enum.ToString and GetName cannot say which alias name comes back for a shared value, so nothing should key off the member name. GetResString takes the value, which is fine. Values 158 to 160 probably need matching resource strings, which I still have to check. A test should confirm that each alias equals its target and that GetResString gives the same text for both.